The ball trajectory predictor gets contact with box colliders wrong: the ball seems to touch or sit inside a box well before it reaches the box's surface. The supports it gathers under the ball in a step also look wrong. The prediction should respect the real box size and count each support properly, so the drawn path matches how the ball actually moves.

There are two separate faults. In the box closest-point code, each axis checks whether the sphere coordinate is within `boxCollider.size[i]` of the center, and it clamps to center ± size. `BoxCollider.size` is the full extent, not the half-extent, so the predictor treats every box as twice as large on each axis. Points meant to be outside count as inside, the closest point sits past the real face, and the normal can come out zero too early. The fix is to use `size[i] * 0.5f` in both the inside test and the clamp bounds. The comparison stays `<=`, so a point exactly on a face still counts as inside on that axis.

The second fault is in the support gathering. The calls to `AddAndCountTo` pass `allSupports` first and `commonSupports` second. From how the two dictionaries are meant to be used, the helper probably expects the common/count dictionary first and the full set second. With the current order the two collections are swapped, so "every support counted once" does not hold. I'll swap the arguments in both calls rather than change the helper. Changing the helper would also affect `BallControlNewSlingShot`, which has the same swapped call with `verticals` and `everything`, so I'm fixing that call in the same way. I still need to check the helper's definition to confirm its parameter order.

A test should place a sphere at various distances from a unit box and check that the closest point lies on the real faces. It should also feed two overlapping hit arrays and check which colliders end up in the all-supports and common-supports dictionaries.